The product variants page in the admin app calls ReFreshDetail when it opens, but that loader is missing, so the page does not build and cannot show a product's variants. The page should load the product's category and that category's specs, then list the variants in their sort order. Each variant should show a value for every spec, blank where none is stored yet, along with its stock quantity and its chosen image. Staff need this to see and edit variant pricing and specs. Leftover imports that are no longer needed should also go.

Today the page's initializer loads the product through the injected _context and then calls ReFreshDetail. Nothing on this class defines that method, so the code cannot build. The fields it is meant to fill, classdata, specdata and productDetails, already exist, and the MudTable of ProductDetail binds to them. I need to write the loader and make the types those fields use resolve cleanly. The page also imports LineBotSDK and BrabeTia.Admin.Shared, which it has no use for. Spec and ProductClass are probably ambiguous across namespaces, so I am declaring the fields as BrabeTia.Models.Products.Spec and BrabeTia.Models.Products.ProductClass. I still need to check that the unqualified new List<Spec>() initializer resolves once those imports are gone.

For the loader, I am opening a short-lived context from _dbContextFactory with AsNoTracking reads rather than reusing _context. A Blazor component keeps its context for the whole circuit, so a refresh through it could return tracked, stale entities after an edit, and overlapping calls could collide. The method finds the product's class id through ProductToClass, then loads the ProductClass and its Specs ordered by SpecKey, and the ProductDetail rows ordered by SortBy.

Each variant then gets the following. Its subData is its stored ProducePriceSpecExt rows. For every spec with no stored row, it also gets a new empty row carrying SpecId, ProductId, ProductClassId and ProductDetailId, so the grid always has one editable cell per spec. StockQty comes from the ProductStock CostQty matched on ProductSerNo. PureFileName is the LoadPath from joining ProductImage to ResourceImagesFiles on ResourceImagesFilesId, for the variant's ProductImageKey.

Some edge cases follow from this. A product with no class link gets Guid.Empty as its class id, so classdata comes back null and specdata is empty. The filler then adds nothing. Any view code that reads classdata needs to tolerate null, and that still needs a look. A variant with no stock row shows 0, and one with no image gets a null path.

A test should check that each variant's subData holds exactly one entry per spec, with stored values kept and blanks only for missing specs. It should check that variants follow SortBy and specs follow SpecKey. It should also cover the no-class case, and stock and image lookup for a variant whose serial number has no stock.